When a user turns autostart off in the settings dialog, the next program start quietly adds it back. The startup check treats a missing per-user autostart entry the same as a broken one and rewrites it. The user's choice gets undone every time the app launches. A per-user entry that is missing should stay missing. An existing per-user entry that points to the wrong path should still be repaired.

EnsureAutostartEnabled runs during premium startup. The order matters: an HKLM entry counts as enough and is left alone. After that it checks HasCorrectAutostartEntry on Registry.CurrentUser. Anything other than a correct HKCU entry falls through to SetAutostartEntry(Registry.CurrentUser). So "no entry" and "entry pointing at an old path" are handled the same way. The existing comment even says a missing per-user entry is always rewritten, whether or not the user chose per-user mode. That is exactly why turning autostart off in settings (ApplyAutostartMode(None)) does not last past a restart.

The fix is to return true early when HKCU has no entry at all, using HasAutostartEntry. The rewrite then only happens when an entry exists but is wrong, for example after the program has moved. I considered storing the user's choice in settings and checking it here. But the registry already holds that choice, and an absent entry is the clearest signal. A separate flag could drift out of sync with the registry. The HKLM branch stays as it is. I'll update the doc comment, the return description (absent now also counts as success), the debug messages, and the comment at the call site, which now says it keeps an existing per-user entry pointing at this program.

A test should enable User mode, switch to None, call EnsureAutostartEnabled, and assert that it returns true and that GetCurrentAutostartMode is still None. The Run key needs to exist first, so the test should create it.